The mouse handlers of the interactive operators (designer, nailboard, 3D construction, selection) do not agree on what they return when they leave an event unconsumed. They use a mix of differently spelled result values. Every such handler should report "not handled" the same way, so the host treats them all alike and readers no longer wonder whether the spellings mean different things.

In this file, the multi-select right-click handler, the left-button-up override that calls Op3DSelect_OnLMouseUp, and two other handlers all return EventResult.ORIGINAL. The right-click handler does this on every path. It returns it early when _multiselect is off, early when _organizer.SelectSet is empty, and again after it copies each selected occurrence into Items and calls OnOperatorFinished. Other operators say the same thing with UNHANDLED, NotHandled, Unhandled, UnHandled, NORMAL, Pass and Standard. Each one intends to let the event fall through, but the names suggest otherwise. I plan to use EventResult.NOT_HANDLED everywhere. I still need to check the enum to confirm that ORIGINAL and the other spellings really carry the not-handled meaning before I collapse them.

I am not going to make each handler's return depend on whether it acted, for example by marking the finishing right-click as handled. That would change dispatch behaviour. The goal here is only to unify the naming, so the control flow stays exactly as it is. The other operators get the same substitution. After that, the enum's leftover spellings probably deserve a look to see whether anything else still uses them. Tests should cover three things: a right-click with multi-select off or with an empty selection leaves Items untouched, does not finish the operator, and returns NOT_HANDLED; a right-click with a non-empty selection fills Items and finishes the operator, still returning NOT_HANDLED; and the left-button-up override returns NOT_HANDLED.